The configuration read/write code talks to the controller by raw communication-object numbers: 24249 and 24248 to begin and end configuration, 24492 and 24575 for the configuration length and image, 65535 minus the table code for sub-tables, plus literals for states, history, serial number, ID chip, ID string and DFU mode. Other screens repeat the same literals. Nobody can tell what a call does without comments, and a mistyped number would go unnoticed. Every object id should have one readable, shared name. What goes over the wire must stay exactly the same.

Each controller access in this class passes a bare number to ReadCommObj, WriteCommObj or WriteCommObjCfgTable. BeginConfiguration and EndConfiguration write a single zero byte to 24249 and 24248. Read and CfgHeader first read 24492 to get the configuration length, then read that many bytes from 24575. Sub-tables are read and written at 65535 minus the table code. States come from 24555, the history count from 24564, history records from 24570, the serial number from 24548, the dongle/ID chip block from 24438 and the ID string from 24501. SwitchToDfuMode writes four zero bytes to 24546. The sizes already come from named members of CommunicationObjectSize, so the calls are only half readable. Several comments exist just to say which object a number is.

The same numbers appear elsewhere. The running-hours form reads 8206, 8205, 8207, 24219 and 8539 with hard-coded byte counts. The configuration's units-format property looks up parameter 24252. Naming the ids in one class, CommunicationObject, next to CommunicationObjectSize, gives every caller the same vocabulary. It also means a value is corrected in one place. I will convert those other callers in the same pass. The running-hours form should also take its sizes from CommunicationObjectSize, so id and size come from the same pair of definitions.

The constants have to keep their types working where they are used. Today WriteCommObj is called with explicit (ushort) casts and ReadCommObj with plain int literals. To call both without casts, the members are probably best as ushort constants in a static class rather than an enum. An enum would need a cast at every call site and would not mix cleanly with the sub-table arithmetic. For sub-tables, CfgSubTables is not an object in its own right but the top of a range numbered downward by table code. I keep the subtraction and the outer (ushort) cast in both the read path and the two write loops, so the computed id is unchanged. The alternative, one constant per known table, would break for any code the archive adds later.

I am not touching behaviour. Data flow stays as it is: the length read sizes the image read, the states count sizes the states read, and the history count times ItemSize sizes the history read. SerialNumber's big-endian loop and ControllerHWType reading byte 34 also stay. The explanatory comments that still quote raw numbers are harmless and I will probably leave them, since the numbers are still useful when reading protocol traces. The DFU constant is named ProgrammBegin. That spelling is unclear, but I keep it consistent wherever it is used.

The risk is a transposed value, such as swapping ConfigurationBegin and ConfigurationEnd, or mixing up States (24555) with SerialNumber (24548). Those bugs only show on real hardware. I will check each constant against the literal it replaces. The configuration-begin/end pair and the length/image pair matter most, because a swap there would corrupt a write or read a wrong-sized buffer.

A test should pin each CommunicationObject member to its old literal: 24249, 24248, 24492, 24575, 65535, 24555, 24564, 24570, 24548, 24438, 24501, 24546, and the ids used by the other callers. Beyond that, a recording fake behind ReadCommObj/WriteCommObj should drive Read, Write and SwitchToDfuMode. It should check the exact sequence of object ids and lengths, including 65535 minus code for a sample sub-table, so any future renumbering fails loudly.